The language fallback in the language manager uses a bare index 1 in three places: a lookup that finds nothing, an unrecognised system language, and an out-of-range stored language id. Nothing ties that number to English. The fallback should be expressed as English, so it reads clearly and follows the language enum.

Three places fall back to index 1. One is the tail of the lookup that returns an index for a language entity. Another is setDefaultLang, which first sets languageID to 1 and then overrides it for German or French through getLangIndexByEntity. The third is checkLanguageIndex, which returns 1 whenever langId is greater than or equal to insertLanguageOptions.Length. The comments say only "index 1". The intent is clearly English, but the literal hides that, and it would silently drift if the LANGUAGE enum ordering ever changed. I'll replace each literal with (int)LANGUAGE.EN. I'm casting the enum member rather than adding a new named constant because the enum already exists and is the natural source of truth.

I assume LANGUAGE.EN currently equals 1. If so, behaviour is unchanged, and I still need to confirm that value. The existing comment about needing at least two configured languages still applies, and it should probably now refer to EN's position in the list. checkLanguageIndex still doesn't reject negative ids, and I'm not changing that here. A test should pin down three cases: an unknown entity lookup returns the EN index, an unsupported system language yields EN, and an id equal to insertLanguageOptions.Length maps to EN.